In the field mapper, starting a drag or dropping onto something in the destination list whose data context is not a mapping row crashes the tool with a null reference. For example, this happens on a header, empty space or a container element. These drag-and-drop gestures should simply do nothing in that case, so the mapper stays usable.

Both drag handlers take `(args.OriginalSource as FrameworkElement).DataContext as MapFieldModel` and use the result right away. In `OnDragInitializeDestination`, `i.SourceField` is read before anything checks `i`. The drop handler compares `mapFieldModelItem.DestinationField.FieldName` inside a lambda. When the original source element is bound to something other than a `MapFieldModel`, the `as` cast yields null, and both places throw. The element probably belongs to the list chrome rather than to a row template.

I'll use null-conditional access in both places. In the initialize handler, `i?.SourceField == null` reuses the existing early return, so no new branch is needed. In the drop handler, `mapFieldModelItem?.DestinationField.FieldName` becomes null, so the `FirstOrDefault` lookup matches only rows whose own field name is null. Probably none are, so `item` stays null and the existing `item != null` guard skips the drop. The `as FrameworkElement` cast still goes unchecked, and so does a null `DestinationField` on the item itself; both need a look. A test should start a drag and drop onto a non-row element and expect no exception and an unchanged list.